Salsero smoke clouds sometimes move the wrong way. The spawner picks a direction (left or right) for each cloud based on the spawn side, but the cloud that actually appears can travel the opposite way, especially once pooled clouds start being reused. Each spawned smoke should always move in the direction chosen for it, both in the initial spawn and in the timed spawns in Update.

Right now the manager sets Direction on the SalseroSmokeScr of the prefab in SmokeFabs[Chooser] and then calls ObjectPool.Spawn with that prefab. The value is written to the prefab, not to the object that comes back from the pool. A freshly instantiated copy probably picks up the prefab's current value. But a recycled instance keeps whatever Direction it had the last time it was used, because nothing writes to it again. So reused smoke can head the wrong way.

The fix is to keep the Component that ObjectPool.Spawn returns and copy the chosen Direction onto its SalseroSmokeScr right after spawning. I'll do it in both places: the initial spawn and the timer branch in Update. I'm leaving the prefab assignment alone, so the choosing logic stays as it is, and I just read the value back from the prefab. A cleaner option would be a local variable for the direction, but copying keeps the change small. I still need to check whether SalseroSmokeScr reads Direction in OnEnable or Start, before my assignment lands. If it does, that reading would also need to move. A test should reuse one pooled instance from opposite sides and confirm it moves the right way each time.